The BBS management pages are cluttered with redundant `.ToString()` calls on values that are already strings, such as `e.CommandName` in the group-management repeater's command handler. I want this noise cleaned up across the manage pages, without changing behaviour, so the handlers are easier to read and maintain.

In `Repeater1_ItemCommand`, each branch compares `e.CommandName.ToString()` against "edit", "manage" or "del". `RepeaterCommandEventArgs.CommandName` is already a string, so `ToString()` returns the same value and adds nothing. The same pattern appears in the other BBS pages: `GridViewCommandEventArgs.CommandName` in the RowCommand handlers, `TextBox.Text` and `DropDownList.SelectedValue` passed to `Convert.ToInt32` or assigned to model fields. The serRank page also has temporaries used only once and a stray `new EvreTix.Model.M_BBS_Ranks()` whose result is never used. AddGroup has an inner `!IsPostBack` check that repeats the `!Page.IsPostBack` check around it.

I'm only removing redundancy. The comparisons stay plain `==` on strings, so matching is still ordinal and case-sensitive as it is now. The one behavioural edge is a null `CommandName`. Today it would throw on `ToString()`. After the cleanup it simply matches no branch. Probably no control sends one, but I should check the markup to be sure. I'm leaving `e.CommandArgument.ToString()` alone because `CommandArgument` is typed as object. A test should confirm that each command name still redirects or deletes exactly as before.